The gradient and pattern brush builders in the SVG rendering code use local matrix variables named matrix2, matrix3, matrix4 and matrix5. The numbers follow no order and say nothing about what each matrix holds, so it is hard to tell which is the brush's own transform, which comes from the element and which from the pattern. The same pattern repeats across both linear gradient builders and both pattern builders. These locals should get names that describe their role, so the transform chain can be read and reviewed easily. Rendering output must stay exactly the same.

Today each linear gradient builder creates a LinearGradientBrush from two points and the first two gradient colours. It reads the brush's Transform into a local, appends the incoming transform, writes it back, and disposes the local. When the spread method matches the value from YQM.U(45), the brush may be disposed and rebuilt with empty colours, and the same read–multiply–write–dispose sequence runs again. At the end, the element's transform from SVM.U(element, true, false) is appended the same way before the interpolation colours are set. The two pattern builders set up a TextureBrush, translate it, multiply in the pattern's transform from SVM.U(pattern, true, false), and then append the element's transform with the same pattern.

The problem is naming only. The locals are called matrix2 through matrix5, and the same number means different things in different methods. matrix4 is the copied brush transform in the gradient builders but the pattern transform in the first pattern builder. matrix3 is the rebuilt brush's transform in one place and the element transform in another. Anyone following the order in which transforms are applied has to map these numbers back to their meaning in every method, and that is where mistakes creep in.

I am renaming by role. The copy of the brush's transform at creation becomes brushTransform. The copy taken after the brush is rebuilt in the spread-method branch becomes padBrushTransform, because that branch ends by assigning padBlend. The copy used when appending the element transform becomes elementBrushTransform, and the matrix from SVM.U(element, ...) becomes elementTransform. In the pattern builders, the matrix from SVM.U(pattern, ...) becomes patternTransform. The final brush copy there is simply brushTransform, since it is the only brush copy in those methods. In the second pattern builder I leave the existing local named matrix alone. It already sits alone and is unambiguous, and renaming it adds nothing.

I considered pulling the repeated sequence into a helper that appends a matrix to a brush's transform. It appears many times and would shrink the code. But it would change the structure, the disposal points and possibly the brush types involved, and it makes review harder than a plain rename. I keep it to names so the result can be checked by eye against the current behaviour.

Scoping needs care. Similar names appear within a method, for example brushTransform in a gradient builder and the later elementBrushTransform. Each sits in its own statement sequence and gets its own distinct name, so no declaration collides with another local in the same or an enclosing scope. The padBrushTransform declaration lives inside the spread-method branch, as before. The explicit Dispose calls and the null assignments stay exactly where they are. The matrices from SVM.U are treated the same as now. Whether they should also be disposed is a separate question that still needs a look, and I am not changing it here.

Nothing outside these methods refers to the locals, so no other code has to change. A test should render linear gradients with and without the spread method that rebuilds the brush, plus both pattern variants, each with non-identity element and pattern transforms. It should assert that the resulting brush Transform elements and the rendered pixels match the current output exactly. That pins the rename down as behaviour-preserving.